DateTime values stored through the entity converter lose their fractional seconds and their Kind when read back. A UTC timestamp saved and reloaded no longer equals the original. Values should round-trip exactly, keeping sub-second precision and UTC/Local/Unspecified Kind.

Today DateTimeEntityConverter writes with ToString("s"). The sortable format keeps whole seconds but has no fractional part and no offset or "Z" marker. DateTime.Parse on that string therefore gives a value truncated to the second with Kind Unspecified. Parse also uses the current culture. The "o" round-trip format writes seven fractional digits plus "Z" for UTC or an offset for Local. Parsing it with InvariantCulture and DateTimeStyles.RoundtripKind restores both the ticks and the Kind. I want RoundtripKind rather than AdjustToUniversal or AssumeUniversal because the converter should not change the Kind, only preserve it.

Rows already stored in the "s" format probably still parse under RoundtripKind and come back Unspecified, as they do now, but I should check that. Anything else that compares these strings, such as ordering or lookups on the column, needs a look, because string lengths and suffixes now differ. A test should save UTC, Local and Unspecified values that carry sub-second ticks and assert that ticks and Kind match after conversion back.